When a step in a UI test session throws, or no dialog turns up in time, the harness tries to close every open form in one go from inside a timer tick. With nested modal dialogs, such as a colour picker opened from the classification dialog, this does not reliably unwind the modal loops: after a step fails the run can stay stuck for up to 20 seconds or hang. Timers from one run also keep ticking after it ends and can touch later tests' forms. Failures should end the run promptly with the step's error, and each run should leave nothing behind.

Right now `Watch` creates one `Timer` per modal level, and nothing ever disposes these timers. When a step throws, the catch block records `failure` and calls `CloseAll(Nothing)`. That walks `Application.OpenForms` in reverse and cancels and closes every form, all within the current tick. On a timeout, `CloseAll(timer)` stops only that one timer before doing the same sweep. The early branch of the tick runs when `steps.Count = 0 OrElse failure IsNot Nothing`, but it only closes anything after 20 seconds without progress. So if the one-shot sweep fails to end every modal loop, the remaining levels sit for 20 seconds even though the failure is already known.

The cause is that closing outer forms from inside the innermost form's tick handler works against the way nested `ShowDialog` calls unwind. Each modal loop has to return before the one under it can react. Those loops can only return after the handler finishes, and by that point the outer forms have already been closed out of order. Instead of one sweep, I'll close only the topmost visible form on each tick and let the modal loops end one level at a time. Each tick then acts on the form that is actually running the current loop. The fresh timers created for each level keep ticking and carry on the job as the stack shrinks. If no visible form is left, there is nothing to do.

To make this work, the early branch closes the top form whenever `failure` is set, not only after 20 seconds. The catch block no longer closes anything; it just records the first failure, and the next tick takes over. The timeout path sets its `TimeoutException` and closes the top form in the same way. I'll keep every timer in a list and dispose them all once `command.OnClick()` returns, which is after every modal loop has ended. This stops ticks from leaking into later runs. The exception is still rethrown afterwards as before, and the "step(s) found no dialog" assertion is unchanged.

A test should pin down that a step throwing inside a nested dialog, for example the colour dialog opened from `frmColorTool`, makes `Run` fail promptly with "A step failed", rather than waiting 20 seconds. It should also check that a following session's forms are not acted on by leftover timers.